In the monster-spawn logic, the local variable that holds the owner taken from a lit beast rock is called `spell`, though it holds a `SpellOwner` and not a spell. Readers can mistake it for the summoning spell itself. The name should describe what it holds so the hand-off to the summoning call reads clearly.

When `spawnMonster` is set, the code walks `activeBeastRocks`. For each rock whose state is `Lit`, it copies `beastRock.SpellOwner` into a local, plays the beam effect toward `MonsterSpawnPoint.position`, and sets the rock to `Unlit`. If that local is non-null, it passes it to `SummoningSpell.CastSummoningSpell` with a random prefab from `MonsterPrefabs`, the cast effect and duration, the spawn position and `MonsterAIDifficulty`. The local is typed `SpellOwner` but named `spell`. That reads like the spell being cast, which is confusing right next to a call on `SummoningSpell`.

I am renaming it to `spellOwner` to match its type and the property it comes from. The loop, the null check, the arguments and the `spawnCooldown = 1f` reset all stay exactly as they are, so behaviour does not change. If several rocks are lit, the last one's owner still wins. The name is local, so nothing outside this block needs updating. Since this is a pure rename, compiling is the real check. Existing spawn behaviour should be unaffected.